The test helper that logs a player into the city always creates the role at team level 5. Jobs that only unlock at higher levels, such as hiring a friend's leader from level 6, cannot be tested from a city entry at the right level. The helper should let a test choose the level while keeping level 5 as the default.

Right now Job.EnterCity builds the S_RoleList reply with one role, id 5, "Hero", with teamLevel hard-coded to 5. It scripts that reply on Game for (0x02, 0x01) and then runs Start and EnterServer. Every job that begins in the city inherits level 5. That suits the existing tests, but the mercenary hire test has to start at level 6, because the offers only appear from that level. I could script a level-change reply after login, the way the potion guide test does. That would set off the level-up flow and its guide, though, which is noise for a test that only wants to start at level 6.

So I'll add an optional int level parameter, defaulting to 5, and pass it into teamLevel. Existing callers keep their behaviour with no edits. CardTests.Enter needs the same optional parameter so it can pass the level through. The header comment should say the level is 5 unless one is given. The hire test, entering at 6, then checks that the friend offers appear.